When the example program's AddXap call fails, for instance on a missing package, it has to hook the process-wide unhandled-exception event and exit from inside the download callback. It should instead get the failure back through its own completion callback and return exit code 1 normally.

Today the example registers an AppDomain.CurrentDomain.UnhandledException handler that prints "AddXap failed:" and calls Environment.Exit(1). The download handler in the catalog service rethrows e.Error even when a completedAction was supplied. The callback it passes only sets the ManualResetEventSlim and ignores the error. So a failed load surfaces as an unhandled exception on the download thread, and the process is killed from there. The catalog is changing so that it throws only when completedAction is null; otherwise the completedAction gets the event args with Error set.

With that change in place, the example can drop the global handler. It will capture e.Error in a local inside the callback, set the event, wait, and then check the local. If it is non-null, it prints the same "AddXap failed:" message and returns 1, keeping exit codes 2, 1 and 0 as they are. The main thread reads the local only after Wait returns, and the Set happens after the write, so that ordering should cover visibility. A test should pin down that adding a missing xap calls back with a non-null Error instead of throwing.